The work queue form misbehaves in two ways. If no columns are in use, computing the column width divides by zero. And when column definitions are refreshed, a kept "JobID" column becomes visible even though it should stay hidden, like CustomData, JobState and Version.

The width calculation divides 878 by `cols`, a long. Integer division already drops the fraction, so 7 columns give 125. But when `cols` is zero, the division throws. I clamp the divisor with `Math.Max(cols, 1)`, which keeps the integer-division behaviour unchanged for any positive count. With zero columns the width becomes the full 878. That seems more sensible than skipping the assignment, because then width would keep whatever default it had. I update the comment to say so.

In the merge loop over `result`, kept columns have their visibility reset instead of copied from the new definitions. Only three titles are forced hidden, so "JobID" ends up visible. Adding "JobID" to that condition is the smallest fix and matches how the other internal columns are treated.

Tests should pin down two things. First, zero used columns must not throw and must give the full width. Second, after a refresh a kept JobID column must have Visible false, while other kept titles still become visible.